Toolbars that share a docked row have no single, defined rule for where each one starts. Each toolbar should sit at the position it asks for when there is room, otherwise right after its neighbour. Toolbars that would run past the end of the row should be pulled back inside it. When the row is simply too narrow, the toolbars should follow one another from the start. Hidden toolbars should take no space. Without this, row layout and the positions handed to each toolbar's tools can disagree, and toolbars can overlap or spill out of the dock area. Mouse-down during customization should also go through the manager's general customize handling.

When the manager is customizing, the mouse-down handler here only asks ToolbarsManager.ShiftDesignTimeDragOperationIfNecessary whether to hand off a design-time drag. Customize-time mouse handling is broader than shifting a drag, so I am routing the call through ProcessCustomizeMouseDown with the same ControlElement and event arguments. It keeps the early return when that call returns true. I still need to check that the manager exposes that method and that its return value means the same thing.

The larger gap is that the row cannot answer where each of its toolbars begins. I am adding a method that builds an array with one start offset per entry in toolbarsList, plus a final entry set to the available width. That width is toolbarAreaToolIsDescendantOf.LogicalWidth, clamped to zero. The work has three passes. The forward pass places each visible toolbar at the larger of the running position and its TargetPositionInDockedRow, then advances by its Width. A hidden toolbar just records the running position and adds nothing. The backward pass starts from the row's end. Any toolbar whose end passes the current limit is moved back to limit minus width, but never below zero. That toolbar's start then becomes the limit for the one before it, so the last toolbar gives way first.

The backward pass alone breaks down when the toolbars together are wider than the row, because it piles them up at zero. So when the forward total exceeds the available width and the first toolbar starts at zero, I lay them out one after another from zero and cap each start at the available width. A clean right-to-left squeeze cannot express that overflow case, so this fallback is needed.

The method passes the positions to SyncToolLocations so each toolbar moves or spreads its tools into its slot. I should confirm that SyncToolLocations takes this array. Tests should cover several cases: a target position honored when there is room; an overlap resolved by placing the toolbar after its neighbour; the last toolbar pulled back inside the row; a too-narrow row giving sequential starts capped at the width; hidden toolbars taking no space; and the final entry always equal to the available width.